Floating damage numbers in the HUD scale wrongly: the peak of their grow-and-shrink animation lands at the wrong time. Separately, numbers that finish and get recycled leave their horizontal-position entries behind, so that bookkeeping grows without bound during long fights. Both should be fixed.

The constructor computes the midpoint of the scale curve as SCALE_START_TIME + SCALE_END_TIME / 2. By operator precedence only the end time is halved, so aa is not the midpoint between start and end. That skews bb and cc, and with them dd, the factor the curve is built from, so the peak scale lands at the wrong time. The fix is to put parentheses around the sum before dividing. The real midpoint also makes bb and cc equal in size and opposite in sign, which is what a symmetric parabola needs.

In the cleanup loop, a finished FlyingNumberObj is removed from m_kFlyingNumbers, and its instance-ID entries are dropped from m_kFlyingImgTxtAliveTime and m_kHitWorldPos. Its entry in m_kHudPosX, which is keyed by the object itself, is never removed. I remove it in the same spot. Dictionary.Remove is harmless when the key is absent, so numbers that never got a position need no extra check. A test should check that the scale peaks halfway between start and end, and that m_kHudPosX is empty after every number expires.